Every game scene setup hand-builds the same intro panel (a title plus Start and Manual buttons) and the same manual panel (explanatory text plus a close button), copying names, positions and widths each time. The copies have already drifted: one scene's title has a custom width, and another closes its manual differently. We want one shared definition of these two panels, so that every game's opening screens stay consistent and are cheap to maintain.

Each scene builder currently calls b.Ui("Intro", canvas), then b.Text("Title", …, 0, 200) and two b.Button calls at y -100 and -250 wired to manager's "OnStartButton" and "OnManualButton". For the manual it calls b.Ui("Manual"), a 1400-wide "ManualText" at the origin, and a "ManualCloseButton" at y -300. The only things that vary are the title string, the manual text, the target component and the method names. The copies also differ in ways that look accidental. The letter-writing title passes 800 as its width. The yut-fortune scene wires its close button to manual.SetActive(false) instead of a manager method. I'll add builder helpers, b.Intro(canvas, title, target, startMethod, manualMethod) and b.Manual(canvas, text, target, closeMethod), and call them from every scene, including the ones with variations. Each helper returns the panel GameObject so the existing introPanel and manualPanel wiring stays unchanged.

The case with no target needs care. b.Manual should accept just canvas and text, and in that case make the close button deactivate the panel itself, which preserves the yut behaviour. The letter title will lose its 800 width, so I need to check that the default width fits that longer title. A test should pin down the object names, positions and button listener targets for both the form with a target and the form without one.